While a flying platform moves between waypoints, its rotation does not match how far it has travelled. At the point where it stops cruising and starts to slow down, the angle is off compared with its position. The turn should progress in step with the distance covered over the whole move to the waypoint, so that rotation and travel finish together.

When the solver builds the uniform-motion point of a move, it lerps position from the previous route point toward the waypoint by routeParamA. It then reuses routeParamA for rotAngle, lerping from 0 to MoveRotAngle. But the position lerp starts at route[curpoint - 1], which is probably the end of the acceleration ramp. The rotation lerp counts from the start of the move. So routeParamA is a fraction of a shorter leg, and rotAngle comes out wrong at this point. I will base the rotation fraction on the full move instead: one minus accDist over the distance from route[startpoint - 1].globalPosition to the waypoint. accDist is probably the distance still left for slowing down.

If that full distance can be zero, the division breaks. I still need to check whether zero-length moves are filtered out earlier. A test should check that rotAngle at the uniform-motion point equals MoveRotAngle scaled by the share of the move's distance already covered. Alongside this, FlyingPlatform only adds to waitForSync while a sync is not made. A test checks that a resync due during a move happens when the platform is stopped.